The attribute enum in XmlManagedMsg is being reorganised so that each key names the serializer attribute it stands for. In this class, getFieldAttribute still answers the key meant for XML elements with an XmlAttributeAttribute. A caller asking "how is this field serialized as an attribute?" gets nothing, and one asking about elements gets the wrong answer. Every property here carries [XmlAttribute]. The lookup should return XmlAttributeAttribute only for the attribute key, and null for everything else. The file should also stop referencing namespaces it no longer needs, so it builds cleanly against the reorganised library.

Today getFieldAttribute first branches on fieldId%10, then on the exact fieldId, then on the attribute name requested. For every known field, the only name it answers is XmlManagedMsg.AttributeEnum.XmlElementAttribute, and the answer is a fresh System.Xml.Serialization.XmlAttributeAttribute. The summary comment even admits the oddity: an element key is "answered with" an attribute object, because every property in the class is serialized as an XML attribute.

That mismatch is the problem. The enum key says "element" but the value is an attribute descriptor. Elsewhere the enum is moving to names that match the serializer attribute directly. Sibling contracts now key their XmlElementAttribute results on AttributeEnum.XmlElement instead of ID_XMLELEMENT or CSharpXmlArrayAttribute, and they drop the CSharpXmlArrayItemAttribute cases. Those files still answer CSharpXmlAttributeAttribute for attribute-serialized fields, so I should check whether the enum keeps that member alongside the key I use here. With the new naming, the natural key for an [XmlAttribute] property is AttributeEnum.XmlAttribute. Leaving this class on XmlElementAttribute would keep it answering the wrong question. If that member no longer exists, it probably would not compile either.

I'm choosing to re-key the existing branches rather than, say, answer both XmlElement and XmlAttribute. The generic serializer code that consumes these lookups should see exactly one descriptor per field, and the declared [XmlAttribute] on each property is the ground truth. Returning an attribute descriptor under an element key is what confused things in the first place. I'm also not touching the outer fieldId%10 dispatch or the field ids themselves. Those encode which property is which, and nothing about that changes. The unreachable break after each return is harmless, and I'll leave it alone to keep the edit narrow.

The edit is mechanical but spread over every field case in the method, so I need to hit all of them. A single missed case would silently fall through to the inner default and return null for that property. That would drop it from attribute serialization without any error. I'll also rewrite the summary comment so it describes the XmlAttribute key and drops the element wording. The existing line that any other name or unknown id yields null still holds, and I'll keep it.

The using directives for CSLibDataContractUtil and CSMessage look unnecessary here. Nothing in this method needs them, and the reorganised library probably no longer provides them in the same form. I'll remove them and confirm the file still compiles against XmlManagedMsg and MediaManagerDataContract alone. Other contract files are also switching to an unqualified CSMessageBase. If this class derives from that base, I need to check it still resolves once the usings are gone.

A test should loop over every field id this method knows. For each one it should assert that asking for AttributeEnum.XmlAttribute returns a non-null XmlAttributeAttribute, and that asking for XmlElement returns null. It should also check that an id the method does not recognise returns null for any key. Finally, a round-trip through XmlSerializer on a populated instance would confirm the properties still come out as XML attributes.